The namespace converter reads a referenced assembly's bytes and loads them into the current AppDomain every time it converts a value. Repeated conversions of the same reference keep adding identical copies to the domain, and that memory is never released. Each distinct assembly file should be loaded only once and then reused. The file should stay unlocked on disk.

Right now `Convert` calls `File.ReadAllBytes` on `reference.Path` and then `AppDomain.CurrentDomain.Load(rawAssembly)` on every call. The existing comment already admits that each call loads a new copy. Loading from bytes keeps the file unlocked, which I want to preserve. Assemblies can't be unloaded from an AppDomain, so every rebinding of the wizard UI grows the domain. I plan to keep a static dictionary that maps a key to the loaded `Assembly`, and to load only when the key is missing.

Keying by `reference.Path` would be simpler, but then a rebuilt file at the same path would return stale types. I'll key by a SHA-256 hash of the bytes instead, Base64-encoded. That way identical content is shared across paths and changed content gets a fresh load. The file is still read each time, which is acceptable. Converters can run from different threads, so I'll lock the dictionary around the lookup and load. If `Load` throws, nothing is added, and I'll leave the existing error handling around it unchanged. A test should convert the same file twice and assert both calls return the same `Assembly` instance. It should then change the file's bytes and check that a different instance comes back.